Each test that needs a game already under way has to repeat the whole title-screen sequence by hand: the question, the difficulty choice and the voices prompt. We want one shared helper that starts a new game at a given difficulty and waits until play can begin in the first map.

Today the new-game test drives the title by hand. It calls Title(), clicks "NewGame", answers 0, opens the difficulty window, clicks "2", answers 1, and then steps until SceneChangeManager.currentSceneName is "ma_0105_01_N". Any further test that wants a started game would copy that block. The wait also ends as soon as the scene name matches. A scene change is probably still running at that moment, so the test can start asserting on half-loaded state.

I'm putting the sequence into a static helper next to Click and Answer. It takes the difficulty button's name, "0", "1" or "2", because the button paths already have those names. Mapping them to Difficulty values would add a layer for no gain. The wait now also requires !SceneChangeManager.instance.isChanging, so callers get a map that has settled. The existing test collapses to a single call. It must still assert that m_difficulty is Hard, which ties the "2" button to that setting.